On the admin page for replying to guestbook entries, the SQL connection is left open if loading the entry or saving the reply throws an exception. Under repeated failures this exhausts the connection pool. The connection should always be closed, whether or not the database call succeeds.

The loading method builds a SqlCommand selecting title, ly and re from guest by @id. It runs ExecuteReader, copies the values into the text boxes, closes the reader and then calls conn.Close(). The update handler runs "update guest set re=@re where id=@id" through ExecuteNonQuery and then closes conn. In both places the close only happens if every earlier statement succeeds. A bad id, a timeout or a conversion error while reading skips it, and the pooled connection leaks until garbage collection.

I'll wrap the execution and the reading in try with conn.Close() in finally. A using block is the more idiomatic choice, but conn is probably a field opened elsewhere, so finally keeps the lifetime handling as it is. The reader still closes only on success. Closing the connection ends that too, so it's acceptable. After the update, guestre() and the redirect stay outside the try. Other admin pages probably share this pattern and need a look. A test should force a failing query and check that the connection state is Closed afterwards.